The object-workflow test for building entrances checks only that FID_BUILDING is updated on LM_BU_ENTRANCE rows. It does not check whether the point geometries survive being read and saved. Geometry must be preserved when entrances are reassigned, and the test should prove it.

The test already asserts that entrance 102 ends with FID_BUILDING NULL, that 103 points to building 1, and what the resulting tree lists. Nothing covers the GEOM column. A workflow that loads an entrance and writes it back could drop the geometry, mangle it, or write it in another form, and the test would still pass. The other changed files probably deal with reading or writing point geometry, so this test should lock in the round trip.

I add one assertion after the FID_BUILDING checks. It uses group_concat over GEOM for FIDs 102 and 103 with a '|' separator and expects "POINT (2 2)|POINT (3 3)". That covers both the detached entrance and the reassigned one in a single query. It relies on the seeded geometry being stored as WKT text and on rows coming back in FID order. The expected string depends on that ordering, so I should check that the fixture seeds these exact points and that SQLite returns the rows in that order.